The driver program's tests run Program.Main inside the test process, in a separate application domain, and read its windows from there. Under Mono that is not real isolation. The login is passed through an environment variable that the whole process shares. Windows Forms state probably outlives the domain, which may not even unload. One run's exit can therefore disturb the next run or other tests. I want each test to start the driver program as a user would, in a process of its own, and still check the same things: message boxes, title, busy box, shown text and resize behaviour.

Right now RunProgram creates an AppDomain and builds a MarshalByRefObject Runner inside it. Runner.Start sets Client.MngComn.MngComn.mServerAddress and the ORDER_LOGIN environment variable. It then invokes the driver assembly's entry point on an STA thread and polls Application.OpenForms for up to 30 seconds. Each message box is recorded as "caption|text" and closed. When DriverMain appears, Record reads the title, asks XplatUI.IsVisible about the mInit handle, reads the text of the first control of driverInit, resizes the window to 1200x900, and records ClientSize against the control's Size. After that the domain is unloaded, and a CannotUnloadAppDomainException is simply swallowed.

That swallowed exception shows the weakness of the design. An AppDomain is not a process. Environment.SetEnvironmentVariable changes the whole test process, and Mono's Windows Forms backend keeps its state per process, not per domain. The messenger tests rely on the same fact: they keep every window on one thread because Mono's forms share their timers between threads. The driver program ending its message loop, or leaving its forms and timers behind, probably leaks into later runs or into other test classes. A domain that will not unload only makes that worse.

So I will move the driving logic into a small console program that the tests start with mono in a separate process, passing the server URL as its argument. Its Main does what Runner.Start did. Instead of filling an object, it prints one line per fact: "box:caption|text" for each message box, then "title:", "busy:", "shown:", "client:" and "control:" from Record, and "ended:" with the result of ui.Join(5000). It finishes with Environment.Exit(0), so a stray foreground thread cannot keep it alive. I could have kept the AppDomain and tried to reset the shared state by hand, but that means chasing Mono internals. A process boundary gives real isolation for free, and the login travels as a per-process environment variable, which matches how the order-taking program hands it over.

On the test side, Run becomes a list of boxes plus a dictionary of key/value strings, with an indexer that returns null for a missing key. That keeps Assert.Null(run["title"]) meaningful when the wrong password stops the main window from appearing. I split each line at its first colon, so values that contain colons stay whole, and I skip lines that have no colon. For ORDER_LOGIN I first remove any inherited value and set it only when login is non-null, so the no-login case really has no variable. Korean captions and titles have to survive the pipe, so the runner writes UTF-8 without a BOM and the test reads standard output as UTF-8.

Because everything arrives as text, the assertions change form. Busy is compared with "False". The resize test compares the two printed Size strings, which still catches a mismatch since Size.ToString includes both dimensions. Not ending becomes Assert.Equal("True", run["ended"]) instead of a boolean check. The runner executable has to sit in the test output directory next to the test assembly, so the project or build setup still needs a look to make sure it gets built and copied there.

The tests should still pin down the same behaviour. A good login shows no boxes, the expected title with branch and role, a hidden busy box, and shown text that contains both. A bad password gives exactly one box, "기사관리|비밀번호가 일치하지 않습니다", and no title. After the resize the control fills the client area. Only the first two words of the login are used, and every run ends on its own.